The desk's button states never reach the Pult input channels correctly. A fader reporting only its touch switch shows Touch as off, and the left button ("Links") never turns on at all. Every button, on faders and jogs alike, should report 1 exactly when its weight is present in the switch word, so that touch and button presses can be mapped in the host.

The fader decoder copies switchValues into b and walks the weights 16384, 4096, 1024, 256, 16, 4 and 1 from highest to lowest. For each weight it tests `b % weight > 0`, subtracts the weight and sets the channel to 1. That test asks whether any lower-order value remains, not whether the weight itself is present. A word of exactly 16384 gives 16384 % 16384 == 0, so Touch stays 0. `b % 1` is always 0, so _button_links can never be 1. Mixed words light the wrong buttons. The comment calls Touch "the highest weight", so the intent is a descending weighted sum. The fix that matches that intent is `b >= weight`, which keeps the existing subtract-and-continue structure in every branch.

The caveat is that only these seven weights are decoded. If a word ever carries a value between them, for example 8192, the greedy check credits it to the next lower button and every button below it. The hardware probably sends only these weights, but that is worth checking. The jog decoder uses the same modulo pattern with weights 4096 down to 1, and its 4096 maps to Button 2. It needs the same correction. A test should send a fader with switches 16384 and assert Touch is 1. It should also send a jog with switches 1 and assert Links is 1, which are the two cases the modulo form gets wrong.